In PostUpdateActionFactory, the private helper that builds the "wait for device in normal mode" post-update action is misnamed "NormalModel". The typo makes readers look for a model type that does not exist. The name should match the action it creates, with no change in behaviour.

The factory builds a fixed sequence of post-update actions: MapUpdateErrorAction, the serial-number action, the wait action, and then UpdateStatusMapping. The wait step comes from a private helper called GetWaitForNormalModelAction. All it does is build a WaitForDeviceInNormalMode with logger, fwuConfiguration, deviceAwaiter, progressMonitor and the target device. "Model" is a typo for "Mode". It is misleading next to the type the helper returns, and it breaks the naming used by the sibling helper GetSerialNumberUpdateAction.

Because the method is private, renaming it to GetWaitForNormalModeAction only touches its declaration and the one call in the action list, which are both in this class. Nothing outside the class can depend on it, so I don't need a forwarding alias. The order of the actions and the constructor arguments stay as they are. A test does not need anything new. Existing tests that check the list holds a WaitForDeviceInNormalMode in third position should keep passing.